The notification bit values are written as bare numbers: 2, 4, 8, 128 and 256 where the notification type is decoded, and 1, 4, 8, 16, 32 and 64 where it is built. Party status checks do the same with 1, 2 and 4. Readers must guess what each bit means, and the building and decoding sides can drift apart without anyone noticing. The code should give each value a single shared name and behave exactly as it does today.

Right now this block reads `notificationDTO.TypeId` as a bit mask. `MessageGroup` goes to 2, 128 or 256 in that fixed priority, so 130 gives group 2. If none of those bits is set, `MessageGroup` is left alone. `IsSms` and `IsEmail` come from bits 4 and 8 independently, so 12 sets both. The code that builds the request uses bits 4 and 8 plus 1 for the default type, and 16, 32 and 64 for approve, decline and contact. Nothing links the two sides except matching literals. I want one `NotificationTypes` holder with `Reservation`, `WaitingList`, `ArrivedList`, `Notification`, `Email`, `Plain`, `Approval`, `Decline` and `Contact`, plus `PartyStatuses` for `Invited`, `Reserved` and `Seated` in the party code.

I could use a `[Flags]` enum, which the bit use suggests. But `TypeId`, `MessageGroup` and `notificationType` are probably plain ints. An enum would need casts around every `&`, `|` and `~` and every assignment to `MessageGroup`. Int constants drop in without changing any types. They must be compile-time ints with the exact old values, and the order of the if/else chain must stay as it is, or 130 would map to a different group.

Tests should pin each constant's value. They should also check that 130 maps to group 2, that 12 sets both SMS and email, and that a TypeId without bits 2, 128 or 256 leaves `MessageGroup` untouched. On the build side, approve plus decline should still produce 48 with the default bit cleared.